Pressing the main-keyboard plus or minus key while adjusting a selection box should grow or shrink it, just like the numpad keys. This should hold when Shift is held, since many layouts need Shift to type "+". Today the check uses bare numbers 187 and 189, and nothing confirms the Shift case.

In the default branch of the key handler, grow fires on Keys.Add or a KeyValue of 187, and shrink fires on Keys.Subtract or a KeyValue of 189. The comment explains what those numbers mean, but the check itself is magic numbers. It also mixes KeyCode and KeyValue, so it is hard to see at a glance how modifier keys are treated. Users typing "+" on the main row usually hold Shift, so that combination has to count. I will compare e.KeyCode against Keys.Oemplus and Keys.OemMinus. That keeps both halves of each condition on the same property. KeyCode strips modifiers such as Shift, so Shift+Oemplus still matches. I will update the comment to say so. The grow and shrink bodies stay as they are.

The test should send Keys.Oemplus | Keys.Shift to KeyAdjusting, starting from the 200,200,20,10 rectangle. It should then expect 199.5,199.5,21,11, which is the centre-preserving grow the comment describes. Next it sends Keys.OemMinus | Keys.Shift and expects the rectangle to return to 200,200,20,10. This checks that the modifier does not block either key. It also checks that shrinking exactly undoes growing.